The launcher hardcodes several settings in separate places. The client executable path used for desktop shortcuts is written out twice as a ClassicUO subfolder path. The manifest URL is a fixed literal address. The update scan always runs in fast mode. Changing the server, client layout or scan behaviour therefore means editing scattered literals, which are easy to miss. These values should come from the launcher's shared configuration, so one change applies everywhere they are used.

Right now both the post-assistant-selection shortcut refresh and CreateShortcut_Click build the shortcut target by combining _installPath with "ClassicUO" and "GalnevoUO.exe" inline. FetchRemoteManifestJsonAsync creates its Uri from a fixed https literal. The thread-pool call to BuildCandidatesAgainstDisk passes fastMode: true directly. Each is a copy of a setting that should live in one place. The manifest literal in particular can drift from whatever base address the rest of the updater uses to download files.

I'll switch each call site to shared members: ClientExeRel for the relative exe path, BuildAnyUrl(BaseUrl, RemoteManifestPath) for the manifest, and FastMode for the scan flag. The BuildAnyUrl helper is probably already what file downloads go through, so reusing it keeps slash handling consistent instead of string-concatenating. Those members need to exist with values matching today's behaviour: ClientExeRel combining ClassicUO and GalnevoUO.exe, RemoteManifestPath resolving to the manifest under the same base, and FastMode defaulting to true. I still need to check whether they are already declared, and whether ClientExeRel uses a platform separator so Path.Combine produces a valid path.

One edge case is that new Uri throws if BuildAnyUrl returns a relative or malformed string. That happens outside GetStringWithTimeoutAsync's retry logic, so BaseUrl must be absolute. Tests should pin down three things. The shortcut target equals the install path joined with ClientExeRel. The built manifest URL matches the previous address under default configuration. Changing FastMode actually reaches BuildCandidatesAgainstDisk.